Endpoints built from the native UDT sockaddr structure report the wrong port. For example, a peer on port 9000 shows up with a byte-swapped value, so the remote endpoints reported by the wrapper are wrong. The port should come out as the real host-order number. Separately, several P/Invoke declarations that pass raw pointers carry array-marshalling attributes that do not fit an IntPtr parameter, and these should be cleaned up.

ConvertSockAddrInPtrToIPEndPoint passes sockAddr.Port straight into the IPEndPoint constructor. A sockaddr_in port is stored in network byte order, so on a little-endian machine the bytes come out swapped. I'll cast the port to short, run it through IPAddress.NetworkToHostOrder, and cast back to ushort. The cast back matters: ports above 32767 come out negative as a short and would be rejected by IPEndPoint. A test should take a SockAddrIn with a port in network order and check that the endpoint reports the original value, including a port above 32767. The Addr field goes in unchanged, and I'm leaving it alone. The unused SocketAddress and the Create call I also leave as they are.

While I'm in the file, udt_recv, udt_sendfile2 and udt_recvfile2 declare IntPtr parameters with [In]/[Out] plus MarshalAs(UnmanagedType.LPArray). LPArray is meant for managed arrays, not a raw pointer, so the IntPtr should just be passed as is. I'll drop those attributes. Callers already pass IntPtr, so none of them need to change.